The SkinCrafter instance that skins each form has a different local name in every form: `xss` in CR_Audit_Load, `class2`, `css` and `form_manager` elsewhere. Some of these names are unclear or misleading. The variable should have one clear, consistent name in every form so the skinning code reads the same everywhere.

In CR_Audit_Load I create a DMSoft.SkinCrafter and call SetCustomSkinWnd on the form handle and on bt_cancel, bt_back and bt_next, using the CR_* skin names. The local is called `xss`, and it is unclear what that name means. The other forms use `class2`, `css` and `form_manager` for the same object. `form_manager` is the worst of these because the object manages skins, not forms. The behaviour is fine; only the naming is inconsistent.

I'm renaming the local to `skin` in each place, including GF_EscogeFID_Load, MT_Load and the main form's constructor. I considered pulling the repeated calls into a shared helper, but the forms differ in their controls and skin names, and a plain rename keeps the scope small. The calls, their arguments and their order stay identical, as do the Handle reads that create the native windows SkinCrafter needs. Since nothing changes at runtime, a successful build and a visual check that each form still shows its skin are enough.